In AutoScroll's UpdateScrollMovement, the local flags topOverFlow and botOverFlow suggest the content overflows. They actually record whether the pointer is hovering over the top or bottom scroll arrow. Rename them so the scroll logic reads correctly and future edits don't misread the conditions. Behaviour must not change.

UpdateScrollMovement reads topPointer.mouseEnter and bottomPointer.mouseEnter into two booleans. It then uses each one to decide whether to push increment up or down by a backStep of 0.1 or -0.1. The names topOverFlow and botOverFlow describe content overflow. The values describe something else: they only say the mouse is over the upper or lower pointer area. Anyone reading the branches would reasonably think they depend on content size, and that is misleading. I'll rename them to isOverTopArrow and isOverBottomArrow, which match where the values come from.

Both variables are locals, so the rename only touches their declarations and the two if conditions in this method. Nothing outside the method refers to them. I'm not renaming topPointer or bottomPointer, or touching the mouseEnter field, because that would spread the change beyond this method. The scroll math, the backStep values and the increment handling all stay exactly as they are. A regression check only needs to confirm that hovering each arrow still scrolls the content the same way as before.